When a dispatch line is loaded by its line number, dispatch code and company, the object comes back without its discount amount and its total before discount, even though both are stored for the line. Anything that reads an existing dispatch detail therefore sees missing or wrong discount figures. Loading a line should fill in both values from what is stored, just as it already does for price, total and discount percentage.

The DetalleDespacho constructor that takes registro, coddespacho and codempresa selects codarticulo, cantidad, precio, total, porcdescuento and the origin fields from the DetalleDespacho table. It fills pprecio, ptotal and pporcdescuento with Double.Parse. It never asks for descuento or totalsindesc, so pdescuento and ptotalsindesc are never set from the row. The class probably has those fields for the save path, and the columns probably exist in the table, but this load path drops them. I'll add both columns to the SELECT list, next to porcdescuento, and parse them the same way the other amounts are parsed.

I'm keeping the existing pattern of Double.Parse on ToString rather than switching to a different conversion, so the change stays consistent with the rest of the constructor. The catch is that a NULL in either column becomes an empty string and makes Double.Parse throw. That is the same risk precio and total already carry, so I still need to check whether older rows can hold NULL there. The oRegistro==null branch probably needs those two fields zeroed too. A test should insert a line with a known discount and pre-discount total, load it through this constructor, and check that both values come back unchanged.